When windows are connected and an element gets turned, the restriction is lifted from the whole surface the element occupies. The turning still needs to read that surface. Only the temporary restriction marks should go away during the turn, and the restriction should be laid on again once the turn is done.

Right now the constructor of InvConnectSupport does three things. It takes the framework of the element. If the framework is restricted, it stores the planar faces of the occupied surface in _Restricted. Then it calls ClearRestriction(false). AddRestrictedFaces later puts the restriction back from those saved faces. The class comment says the restriction on the occupied surface is lifted for the turn. That lifting is the problem: the turning reads the occupied surface, and with the surface cleared it has nothing correct to work from.

I plan to call ClearRestriction(true) instead. As I read the flag, that drops only the temporary marks and keeps the surface, but I still need to check the flag's meaning in the framework code. The faces are still captured before the call, so putting the restriction back afterwards does not change. I will also update the class comment.

Turning an element can also give a loop side named TOP or BOTTOM. So GlassAlignment.TOP and BOTTOM have to resolve to the left and right normals, the same as LEFT and RIGHT. A test should place an element on one framework sheet and a target on a second sheet. It should then turn the element and check two things: the occupied surface is still readable during the turn, and the restriction is back on afterwards.